The web product list has no way to build its product items from the bill configuration it already holds. Item construction currently depends on the list page supplying customer, distributor, company, branch and bill details. The web list also gets no signal when a product's batch selection has been submitted, so it cannot refresh that product. Both are needed so that web ordering behaves like the native list.

The existing ProductItemViewModel constructors take their context from a list page. The web product list works only from a BillConfig, so it has no page to pass. I want a constructor that takes a BillConfig, a ProductDto and an OrderItemType. It chains to the (orderType, orderItemType) constructor and then copies the customer, distributor, company and branch ids from the config, along with the sales-return flag, the batch flag, the channel type and the business line. It marks the item as a list item and then calls InitAsync the same way the other constructors do. IsFromBill has to be false when BillId is null and also when it is 0, so I check both cases. Building from the config is simpler than making a fake page and keeps the web list independent.

For batches, the batch view model already writes CartItem back to _originalItemViewModel. I'll add an Action<bool> BatchUpdated that the batch view model invokes with true after that write, so the web side can react. A test should check that a config with BillId 0 gives IsFromBill false and that submitting a batch fires the callback once.